Saving and reloading parameters and data-source lists does not give back what was saved. A parameter's fields are written in an order the loader does not expect. Saving a list of data sources reads from the stream instead of writing each entry. Save and load need to match so stored definitions survive a round trip.

Right now the parameter's save routine writes m_ParaDirection straight after m_ObjectID, before the custom properties. It also puts m_ParaType after m_ParaSize. The field order I need is name, type, order, precision, size, direction, then value, which I take to be the order the load routine expects. I should check that against the reader before relying on it. I am changing the writer rather than the reader because the load order is probably what defines the format, and this keeps the reader as it is. Any stream already written in the old order would probably fail to load with the current reader anyway.

The data-source collection's save loop builds a DSFactory for each entry and calls LoadDS on the stream. That consumes bytes instead of writing anything. It should call SaveDS with AStream and m_DSKeys[i]. I still need to check that lvCount matches the number of entries in m_DSKeys, so the index stays in range. A test should save and reload a parameter and compare every field. It should also round-trip a collection holding several data sources and check that the count and each entry come back.